Ice cream generation misbehaves in two ways. Picking a support by weight can run one past the end of the weight list when the random value is not below any entry. Also, the counts of consecutive scoops and toppings drift. Every generated recipe should get a valid support, and the run counts should reflect only what actually ends up in the recipe.

In the support selection, the loop walks j across all of _weight and stops at the first entry greater than randInt. If no entry qualifies, for example because of rounding or a random value equal to the top cumulative weight, j finishes at _weight.Count and the later lookup is out of range. I'll stop the loop one short so the last support becomes the fallback. That is simpler than clamping the random bound, and it still leaves every earlier threshold check in place.

In the layer loop, each branch resets one of _glacesNb or _agrementsNb and increments the other while it is still only choosing a candidate. The candidate is checked afterwards and can be rejected, which triggers a restart. So the counters reflect attempts, not placed items. I'll take those updates out of the candidate branches. I still need to look at where the item is really committed, and probably update the counters there. Tests should pin down that a random value at or above the final weight yields the last support, and that rejected candidates leave both counters unchanged.